The test files label their summaries and section comments with job numbers, as in "Jobs 12 to 18" or "Job 15: damage and death". The numbering means nothing to anyone reading the tests. It refers to an outside plan that is not part of the project, and it will go stale as tests move between files. The labels should describe only what each file or section covers, such as "Run and jump." or "Pickups.", so the comments stay meaningful without outside context. No test behaviour should change.

Right now the runner test class opens with a summary that starts "Jobs 12 to 18:". Each group of facts is headed by a comment like "Job 12: run and jump." or "Job 17: boosts.". The same pattern runs through the other test classes: the level, enemy, menu, stage-end, title-menu and achievement tests all carry "Job N" or "Jobs N to M" prefixes. Those numbers are bookkeeping from however the work was split up. A reader of RunnerTests can't map "Job 16" to anything in the codebase, and the descriptive half of each label already says what the section is for.

The fix is to delete the job prefix and keep the description, capitalising its first word so each comment still reads as a sentence. In RunnerTests the summary becomes "The runner in the example's stage 1-1, its HUD, …". The section comments become "Run and jump.", "HUD and stats.", "Pause menu.", "Damage and death.", "Pickups.", "Boosts." and "Breakables and contacts.". I could instead swap the numbers for region markers or split the file by section, but that is churn with no payoff. The section comments already sit just above the helpers and facts they group, such as Danger and Boosted, so plain prose headings are enough.

This is purely a comment change, so the helpers, facts and assertions stay as they are. The one thing to be careful about is consistency. Every test file that uses the job numbering should be cleaned in the same pass, or the leftover numbers become even more confusing. I'll go through the menu, enemy, level, stage-end, title-menu and achievement tests the same way. It is probably worth a text search for "Job " across the test folder to catch any stragglers. No test needs to pin anything down. The suite should simply still compile and pass unchanged.